The presentation settings panel still refers to the table view modes by their old names: Classic, Compact and List. The shared TableViewMode enum now calls them GraphicalClassic, GraphicalCompact and DetailedList. As a result, this control no longer lines up with the rest of the UI, and it probably no longer builds. The panel needs to work as before under the new names: default to the classic graphical view, show the matching preview, and keep the same localization keys.

This control uses TableViewMode in three places. When no preferences service is available it falls back to the classic mode. ShowTablePreview toggles the PreviewClassic, PreviewCompact and PreviewList panels against the mode. TableModeKey maps each mode to a "tables.mode.*" string. All three use the old member names, while the other views (for example TableManagementViewModel's IsClassicMode/IsCompactMode/IsListMode) are moving to GraphicalClassic, GraphicalCompact and DetailedList. I'm renaming the references one-for-one rather than adding aliases or changing behaviour. Hybrid keeps its name.

The localization keys stay exactly as they are ("tables.mode.compact", "tables.mode.list", "tables.mode.classic" via the default arm), so no translation files need to change. The XAML preview element names can stay too. I'll keep the existing comment about the fallback to Classic and Standard, since it still describes the behaviour correctly. One thing to check is stored preferences: if GetTableModeAsync persists modes by enum name, previously saved values like "Compact" may no longer parse. That handling lives in the preferences service and needs a separate look. A useful test would check that TableModeKey returns the same key as before for each mode, including "tables.mode.classic" for GraphicalClassic through the default arm.